The Web elements can't obtain a data validator through the normal service lookup, because the IDataValidator implementation isn't picked up when the application services are composed. Resolving IDataValidator from the object builder for the Web platform should return the masked-box validator, so that its mask checks actually run in web forms.

DataValidator already carries PlatformServiceMetadata tagging it as the Web implementation of IDataValidator. That metadata probably only describes which platform and contract it serves. It doesn't put the class into the composition catalog. The part that probably does that is the ApplicationServiceExport attribute from RentaRel.Framework.Composition.ServiceLocation, which is how application services get found. So I'll add that attribute and import its namespace. I won't register the type by hand somewhere, because the metadata route is how platform-specific services are meant to be chosen. I still need to check whether other Web services carry both attributes the same way.

The existing test builds the validator with new, so it never exercises composition. I'll rewrite it to follow the real path: initialize ApplicationConfigurator with a TypeCatalog containing only DataValidator, call ApplicationServicesManager.Configure("Web"), clean up, then resolve IDataValidator via ObjectBuilder. After that it repeats the same IDENTITY and ZIP mask checks. ObjectBuilder is shared static state, so the test goes into the "ObjectBuilder" collection to keep it from running in parallel with other tests that configure it.